The DamageOverTime effect, like the single-hit Damage effect, keeps its state in fields named as if it were healing (healAmount, lastHeal, healFrequency), and its tick comment speaks of heals too. It subtracts hit points, so the names mislead anyone reading or changing it. The fields and comment should describe damage, with no change in behaviour.

Today DamageOverTime computes healAmount as power plus AttributeSummer.Calc(origin, this) in Build and copies frequency into healFrequency. On each update where unit is non-null and lastHeal + healFrequency is strictly less than Time.time, it sets the target's NetworkcurrentHp to currentHp minus healAmount and stamps lastHeal. The logic is correct damage, but the names read as a heal, probably carried over from a healing effect. That invites someone to "fix" the sign or to confuse this class with the real heal effects. I am renaming the three fields to damageAmount, lastDamage and damageFrequency, and updating the comment about when the first tick happens. I am not introducing a shared base with the heal effect, because that would be a larger refactor than a naming fix.

The strict comparison, the zero starting value of the timestamp and the subtraction stay exactly as they are. The fields are private, so nothing outside the class should break, though I will still grep for stale references. Damage has the same healAmount and lastHeal naming, so I am renaming it in step, including its debug log line. A regression check should confirm that ticks still land only once the time is strictly past the last tick plus the frequency, and that each tick subtracts the same amount as before.